When a schema contains an error that stops it from compiling, such as a reference to an undefined type, asking for its schema string fails in an unhelpful way instead of with the library's usual UtilityXmlException. The schema file can also be left open after reading, so rewriting it afterwards may fail. Callers need one predictable exception that says why, and files that are released.

GetXmlSchema declares its XmlTextReader inside the try and never closes it, so the schema file probably stays open until the reader is collected. A test that reads a schema file and then rewrites the same path with File.WriteAllText could trip over that handle. I move the declaration above the try and close the reader in a finally block. That way success, the wrapped UtilityXmlException path, and any early exit all release it, and the existing catch behaviour stays as it is.

The caller that builds the schema string uses mySchema straight away. A schema that fails to compile probably never lands in the schema collection, so GetXmlSchema hands back null and the failure surfaces later as something unrelated. I check for null right after the call and throw UtilityXmlException with base_message, wrapping an XmlSchemaException built from validationMessage, which should hold the last validation message. The test should pin down that a schema using an undefined type makes GetSchemaString throw UtilityXmlException, written to the same file that was just read.